The production-driver setters on cost items record which input the user last entered as bare integer codes (5, 9, 1, 3 and others). Nobody can tell from reading the code which field a code means. Each setter should state its driver by name, and the stored values must stay exactly as they are now.

Today each production setter ends by writing a literal to ProductionDriver. The Days setter writes 5, Shifts writes 9, the days-per-UM setter writes 1 and EquipHours writes 3. The sibling setters in the related files write 2, 4, 6, 7, 8, 10, 11, 12, 13 and 14. Recalculation probably branches on these codes to decide which rate to keep, so a wrong number would silently change which value gets derived. I want every assignment to use the matching member of ProductionDrivers cast to int. That keeps the property type and the stored values unchanged, which is safer than retyping ProductionDriver itself. Retyping would ripple into persistence and every reader of the property.

The enum's member values must match the old literals exactly: Days=5, Shifts=9, DaysPerUM=1, EquipHours=3, and so on. The other files need the same treatment in the same change. A test should check that each setter leaves ProductionDriver at its original numeric code.